Closing the crop editor leaves its full-size original and working bitmaps alive until the garbage collector gets to them. Repeated editing of large photos can then pile up memory. The bitmaps should be released when the window closes. The processed result handed back to the caller must stay usable.

CropViewModel holds _originalBitmap and _workingCopy for the editing session, and nothing releases them explicitly. When CropWindow closes, OnClosed only unhooks RequestClose and OverlayChanged. These are probably System.Drawing bitmaps, which hold unmanaged memory, so they linger until finalization. I'll make the view model IDisposable, dispose both fields with null-conditional calls, and then null them so a second Dispose is harmless. The window's OnClosed calls _vm.Dispose() after the handlers are removed, so no overlay callback can touch a disposed bitmap.

ProcessedResult must not be disposed, because the caller reads it after the window closes. I still need to confirm it is a separate copy and never aliases _workingCopy. A test should close the editor, check that ProcessedResult is still readable, and check that calling Dispose twice does not throw.